The mapping document pane misbehaves on Mono. A row dropped into the grid shows up only after the next drop, and the grid's blank new-row line leaves empty rows in the saved map. A cell still being edited is lost on save. The pane also opens in the wrong place by default. Mapping files should save exactly what the user sees, and the pane should open docked on the right.

The pane builds a DataGridView filled to the pane and bound to the map table, and rows reach it through the DragOver/DragDrop handlers. Under Mono the grid only displays a row added to the table once a later row arrives. Its built-in new row also puts empty rows into the table, and those get written out. Rows only come from drops, so I will turn off AllowUserToAddRows rather than filter blank rows at save time. A comment will note the Mono behaviour that makes this needed. Save writes the table with WriteXml straight away, so a cell still in edit has not been committed. Calling dataGrid.EndEdit() first fixes that. SaveAs probably needs the same, so I should check it.

The pane also has no default placement of its own. I will override ShowDefault to show it at DockState.DockRight. A test should drop rows, then check that each appears at once and that the saved XML holds no empty rows. It should also edit a cell, save without leaving it, and check that the value was saved.